The change-log type enum used by device data sync names its members inconsistently. The "none", "add" and "delete" kinds still use an older short prefix, while the neighbouring sync enums, such as the resolve type, use a prefix that starts with the sync name. This makes the sync API harder to read and search. It also means code reading those kinds no longer lines up with the enum as it is meant to be spelled. The device data sync service should use the consistently prefixed names. Its counting, conflict handling and progress reporting should behave exactly as before.

The service reads a change-log type for each synced item and branches on it in several places. The result struct starts out with cltype set to the "none" kind. A conflict-delete is turned back into "none" and resolved with SYNC_RESOLVE_COLLISION_LATEST. While sending, add and delete bump the add and remove counters in the current _results entry, copied out and written back. While receiving, the same kinds are tallied in mySelf instead. The "is there a change" flag passed to SetProgressLeftCount is cltype compared against "none" in all three branches. The GetChangelog wrapper also seeds its out variable with "none" before calling _syncManager.

All of these refer to the members as CLTYPE_NONE, CLTYPE_ADD and CLTYPE_DELETE. Once the enum follows the SYNC_ prefix convention, those members become SYNC_CHANGELOG_NONE, SYNC_CHANGELOG_ADD and SYNC_CHANGELOG_DELETE. Every reference here has to follow, or the file stops compiling. The work is purely mechanical, and the control flow should not move at all.

I could keep the old names as aliases with the same values so nothing breaks at once. But this file switches on cltype. If both spellings for one value appeared as case labels, the compiler would reject them as duplicates. Aliases would also leave two names for one kind and undercut the point of the cleanup. So I rename at each use site rather than add a compatibility layer.

Not every member changes. CLTYPE_CONFLICTDELETE keeps its name in the conflict check and in both "ignore" case groups. The update case label in the receive switch probably keeps its name too. I need to confirm both against the enum so I don't leave a label referring to a member that no longer exists. I also have to keep each case group intact, with none and conflict-delete falling through to the same break in both switches. A wrong rename there could silently turn into a compile error or shift a count.

The numeric values matter more than the names. cltype is filled in by _syncEngine and by _syncManager.GetChangelog through an out parameter. That data probably crosses a native or marshalling boundary, so the renamed members must keep their existing values. Other files that use SYNC_CHANGELOG_TYPE, including the enum definition and the sync manager, need the same rename. A project-wide search for the old CLTYPE_ prefix should come back clean except for the members that deliberately keep it.

Tests should fix the behaviour rather than the spelling. A conflict-delete result should still be reported as no change and trigger a resolve with the latest-wins rule. Sent adds and deletes should increment the last _results entry's add and remove counters, and received ones should increment mySelf. SetProgressLeftCount should get false for "none" and true for other kinds. GetChangelog should still return the count and pass the type through. A small check that each renamed member has its former numeric value would guard the interop side.